Entering a very small positive slope angle Beta crashes the slope drawing. When the tangent of Beta is under 0.005, the two-decimal rounding turns it into an empty string, and float.Parse then throws. Any Beta greater than zero should draw without error, and a slope too slight to register at two decimals should come out flat. The comment in the culture setup that names the number format should stay accurate.

In OnPaintSurface4, and again in a second drawing path further down, the code computes TanBeta as the tangent of Beta converted to radians by dividing by 57.2958. It rounds that to two decimals by formatting with "#.##" and then parses the string back with float.Parse, which gives the rise over a run of 30 drawing units. The "#" placeholder prints no digit for a zero integer part, so 0.364 becomes ".36". That parses fine. A value below 0.005, though, rounds to zero and formats as an empty string, and float.Parse rejects an empty string. Both branches are guarded by Beta > 0f, so any tiny positive Beta reaches this path and throws.

The smallest fix is to use "0.##" in both places. That keeps one required digit before the separator, so a tiny tangent formats as "0" and the slope is drawn flat, while ordinary values still round to two decimals. I could drop the string round-trip and round numerically instead. But that changes how every other value is handled, and it loses the deliberate two-decimal rounding that the surrounding code relies on. The culture set in OnCreateView still uses "." as the separator, so the parse keeps working in comma locales. I also need to update its comment, which names the format string, along with the comment above TanBetaString.

A test should check a Beta of 0.2 degrees (tangent about 0.0035): drawing should not throw, and the rise should be zero. A typical case should also be checked, Beta 20 giving a tangent of 0.36 and a rise of 10.8 units, under a comma-decimal culture.